The MonoBehaviour scripts reach their own Transform through an explicit `base.` qualifier, and some calls carry noise such as `Object.` prefixes or `value:` argument names. This reads oddly next to ordinary Unity code. I want these scripts to use the plain idiomatic forms without changing any behaviour.

In TransformController, the lane-change check compares `base.transform.position.x` against `newX`. `FixedUpdate`'s `MovePosition` call also builds its vector from `base.transform.position` three times. Because `transform` is an inherited member that none of these classes redefines, `base.transform` and `transform` resolve to the same property. Dropping the qualifier is purely cosmetic. The Lerp toward `newX`, the 0.05 threshold that clears `zmianaPasa`, the forward step of `(vSpeed + 15f) * Time.deltaTime`, and the pitch formula all stay exactly as they are.

I'm making the same change across the other scripts so the codebase is consistent. Those are the rotators, the body tilt, the mouse orbit and the spawner, where I'm also dropping `Object.` before `Instantiate` and the `value:` label on `SetActive`. The one thing to confirm is that no class declares its own `transform` member that would shadow the inherited one. No new test is needed. Checking that lane changes and forward motion still play the same is enough.